The shared helper classes are moving to a new name prefix, and the enclosing namespace changes with them. The banking database form, Überweisungs_Datenbank, still refers to the view, colour, parameter, database, tenant and transfer helpers by their old FENROLOR names, so it stops building once the rest of the project moves. The form should use the renamed classes and behave exactly as it does now. That means it still loads the transfer tree, still applies its colours and fonts, and still looks up, searches and queues transfers against the current SQL server and tenant.

This form reaches several shared helpers through static or instance members. Überweisungs_Datenbank_SetMode builds a FENROLORAnsicht to set its title. The styling routine calls FENROLORFarben for the background, fonts, search text boxes, buttons and tree colours. Load and the search handlers pass FENROLORDatenbank.GSQLServer into CreateDataTable. Reading the list and queuing one with EinzelHinzufuegen use FENROLORDatenbank.GSQLServer and FENROLORMandant.GMandant, and looking up a single transfer uses FENROLORDatenbank.GSQLServer. Load builds the MDB path from FENROLORParameter. The queue action creates a FENROLORUeberweisung. The list type, FIMANÜberweisungen, already carries the new prefix, so this form mixes the two naming schemes.

The cause is a project-wide rename. The namespace goes from Global.FENROLOR to Global.FIMAN, and the helper classes take the FIMAN prefix, as the other forms (OP_Kreditoren_verwalten, InternetBrowser_WebView) do at the same time. After that rename, every FENROLOR-prefixed class reference in this form points at a type that no longer exists. So I replace each one with its FIMAN counterpart: FIMANAnsicht, FIMANFarben, FIMANDatenbank, FIMANMandant, FIMANParameter and FIMANUeberweisung.

I could instead keep the old spellings alive through Imports aliases at the top of the file. That would make the form compile with fewer edits. It would also leave this form as the one place still speaking the old vocabulary, and it would hide the rename from anyone searching for usages. Renaming the references directly matches what the sibling forms do and keeps one name per type across the project.

The enum member FormArt.FENROLOR_Normal is not one of the renamed classes, so I keep passing it as it is. Whether it should be renamed too is a separate question, and the FormArt definition still needs a look to confirm the member keeps that name. The form's own class name, the FormName.Überweisungs_Datenbank value, the "EMPF_BANK" and "EMPF_NAME" search keys and the ".MDB" suffix stay the same. None of the logic changes. The tree is still cleared before reading. Tree colours are still assigned after the form-wide adjustments, so they remain the ones left on it. A zero result from EinzelHinzufuegen still reports "Überweisung kann nicht gespeichert werden" and exits. The CInt conversions on GroupBy, Label_NR and the node name still throw on non-numeric text. I am only swapping identifiers, so arguments, argument order and control flow stay as they are.

Beyond this file, every other consumer of the old names has to move together, or the build breaks somewhere else. Forms in the same situation include the Überweisungen_Formular partial class, which now sits in Global.FIMAN and uses FIMANKontenplan and FIMANParameter. I should search the whole solution for remaining FENROLOR class references, as opposed to enum members, before calling this done. Designer files and resources may also mention the namespace, and they probably need the same treatment.

Verification is mostly the build: the solution must compile with no unresolved FENROLOR types. Beyond that, opening the banking database form should show the same title, colours and fonts as before. It should fill the tree from the configured SQL server and tenant, load a transfer when a node is clicked, and search by name through the text box. Queuing a transfer should still store it or show the same error. A simple check that the MDB path is still built from the parameter class's Überweisungen path and file name would catch a wrong property mapping.